The replay story tests drive ReplayManager's cheats by calling its private static methods through reflection, looking them up by method name. That skips the cheat panel entirely, so the tests never confirm that a user can open the panel, find "Save replay" or "Launch replay" by typing its title, enter an argument and run it. They also break whenever a method is renamed, even when nothing a user sees has changed. The tests should run these cheats through the panel the way a user does, using the displayed titles, so that the tested path is the real user path.

Right now the Cheat helper in these tests takes a method name and an argument array. It fetches that method from ReplayManager with GetMethod using static and non-public binding flags, then invokes it directly. The save test calls it with "SaveReplayCheat" during the last round. The launch tests call "LaunchGameReplayCheat" with either the first saved replay or an empty string. None of this goes through the cheat panel UI, so the search, the input field and the run button are never exercised. The tests are also tied to private method names instead of the titles a user types.

I'll rewrite Cheat to act like a user, reusing the HudTests.Do command strings. It opens the panel with LeftControl+LeftShift+C, types the title into Search, types the argument into InputField if there is one, clicks CheatButton, and sends the same key combination again to close the panel. The signature changes to a title plus one optional string argument, since both cheats take at most one string. The null default tells me to skip the input field. An empty string still gets typed, which the invalid-replay test needs so the launch cheat receives an empty path. I considered keeping reflection and adding UI tests elsewhere, but that leaves two ways into the same feature. The System.Reflection using goes away once nothing needs it.

I can't confirm the panel's widget names or the cheat titles from here. I need to check that the Search and InputField labels, CheatButton, and the strings "Save replay" and "Launch replay" match what the panel actually registers, and that the search narrows results to a single cheat before the click. Whether the same key combination really toggles the panel closed also needs a look. The existing assertions stay the same. The replay should start with every agent an AgentReplay, and an empty path should leave Logic null on the main menu. Those now check the full user path.